Deleting a comment has no error handling when the network call fails. Today the exception escapes and the user gets no message. When a delete fails, the comment should stay in the list and the user should be told of the network error. This matters because a failure should not go unnoticed.

Today the delete path awaits Session.DeleteComment with selectedComment.Comment.CommentID. It then looks up the row with comments.Find by reading selectedComment again after the await. The existing comment warns that the tap handler can clear selectedComment while the sheet is open. The same can happen while the request is in flight, and the Find lambda would then dereference null. A thrown DeleteComment also escapes the handler with no feedback to the user. I'll read the id into a local before awaiting, so the lookup no longer depends on selectedComment. I'll wrap the cloud call in a try/catch that shows the Error/NetworkError alert and returns, leaving the row and the list untouched.

This matches the pattern the sibling pages are adopting: on failure, alert and keep the prior state rather than only logging. The row is still removed by CommentID, so the list entry and the child stay in step. A test should take the cloud offline, attempt a delete, expect the alert, and confirm the comment is still listed.